SolidWorks import over the named pipe is fragile. When the pipe hands back fewer bytes than requested, or closes early, the received data is corrupted or the read loop misbehaves. SubD objects are sometimes created against the globally open context instead of the context actually being imported into. Clearing all contexts in a document can fail while the collection is being changed. Imports should receive exactly the bytes sent, fail clearly on a closed pipe, attach geometry to the right context, and clear reliably.

In both chunked read loops, the code calls pipeServer.Read into buffer2 at pos for curLen bytes, ignores the return value, and advances pos by curLen. A pipe read can return fewer bytes than asked for. When it does, pos jumps past data that never arrived, and the following read leaves a hole in buffer2 before the BinaryFormatter deserializes it. If the other end has gone away, Read returns 0 on every call. The loop then keeps advancing pos over bytes that never came and hands a buffer with missing data to deserialization. I'll take the value Read returns and advance pos by that amount. When Read returns 0 I'll throw EndOfStreamException so a dropped writer produces a clear failure. The unused per-iteration buffer allocation can stay for now, since it doesn't affect correctness.

The SubD construction passes Global.OpenContext.GraphicObjContainer even though a local context is available. When importing into a context other than the globally open one, the graphic object lands in the wrong container, so I'll use context.GraphicObjContainer.

ClearAllContextsInDocument walks m_contextsInThisDoc with foreach. The body probably ends up removing groups from that same collection, directly or through calls it makes, which invalidates the enumerator. I'll copy the groups into a separate IwTArray first and iterate that copy. It is simpler than restructuring into a reverse index loop, and it holds up whatever the called methods do to the original list.

Tests should cover three cases. A stream that returns short reads must still reassemble identical bytes. A stream that returns 0 must raise EndOfStreamException. Clearing a document that has several context groups, including the open context, must complete without a collection-modified error.